The grid's column setup and its unique-values lookup carry small pieces of clutter: column indices are captured and never used, a statement ends with a stray double semicolon, and the distinct-value query builds an extra list it does not need. This should be tidied without changing behaviour, so the code reads cleanly and builds without unused-variable warnings.

In InitColumns, each Columns.Add call stores its returned index in a local (i_name, i_compare, i_value, i_sel, i_oper). As far as I can tell they are never read; the comment says later code looks columns up by name. The last call also ends with ";;". I'll keep the Add calls in the same order, since the column order is the visible layout, and simply stop assigning the results. I'll grep the method to confirm nothing reads those locals before I drop them.

In the unique-values path, the query projects the column with Field<object>, calls ToList, then Distinct, then ToList again. The first ToList only materialises a list that Distinct then enumerates, so removing it leaves the same distinct set in the same order. The nearby comment notes that DBNull can be among the values and that Sort throws when the values are not mutually comparable. This cleanup leaves that exactly as it is. A test should confirm the column order is unchanged and that the dialog receives the same sorted distinct values.